The title screen script carries small bits of clutter that make it harder to read and maintain. The guide-finished flag is declared on one line and assigned on the next. The lobby chat preview filters on a bare channel number, so its intent is unclear. The model preview setup fetches a component that is never used. Tidy these up without changing how the title screen behaves.

In CheckGuideData, isGuideFinish is declared and then assigned separately. Folding those into one declaration reads better and changes nothing. ReceiveMessageHandeler only updates the lobby chat preview when chat.channel equals 1. The comment does not explain what 1 means, and neither does the code. The chat channel enum has a World member that I expect corresponds to 1, and I need to confirm that value before I compare against (int)E_CHAT_CHANNEL.World. If it doesn't match, the lobby preview would quietly start showing a different channel. In the model preview code, pp is fetched with GetComponent<PlayerPreview>() and never read, so I can drop it. preObj is still used for draggableRotateTarget.target.

I'm leaving the ternary in CheckGuideData alone, even though a plain comparison would do, to keep this pass minimal. The same cleanup is fixing the misspelled GuideType.Tittle to Title in GuideManager, and every use of that value needs updating together. I should also check whether anything else still references the old spelling. A test should confirm that a channel-1 chat message still updates the preview and other channels don't. It should also confirm the guide still appears only at level 1 when guide_finish is unset.